Meshes whose vertex count is over the 16-bit index limit fail to build. The large-mesh branch throws or leaves the target mesh without vertices and triangles, so normals and UVs are applied to an empty mesh. High-poly models should load as one complete mesh with the same geometry as smaller ones.

For large meshes the else branch works out a part count from MeshVertCountEdge and allocates arrays of meshes and CombineInstance entries that are never filled. It calls meshData.vertices.CopyTo(points, startIdx), which copies the whole source into a buffer of size MeshVertCountEdge at offset startIdx. That is the wrong direction, and it throws whenever the source is bigger than that buffer. Each fragment would also get the full triangle list with its original indices. Nothing is ever assigned to targetMesh, yet the shared code after the branch still sets normals and UVs on it.

I could finish the split, but that means remapping triangle indices per part and dealing with triangles that span parts. Combining the pieces back into one mesh would hit the same index limit anyway. Switching targetMesh.indexFormat to UInt32 and assigning the vertices and triangles directly is simpler and keeps a single mesh, which the shared normal and UV code already expects. 32-bit indices probably need target hardware support, so that is worth checking. A test should build a mesh above 65535 vertices and check the vertex count, the triangles, the UInt32 index format, and that normals and UVs apply without error.